Saving or editing a park record with a price that is not a number can leave the park table damaged: rows get shifted or deleted before the save fails. A bad price should fail cleanly and leave every existing park row exactly as it was.

In both park-saving routines the work runs inside a try block and changes the table before the price in park_data[2] is ever converted. The second routine starts by deleting the row whose p_num is datas[4]. The first computes issue numbers from MAX(p_issue) when datas[5] is empty and probably shifts rows after that. The price conversion appears to happen only later, when the new row is written. So a non-numeric price throws partway through, after the delete or shift has already run, and the record is lost or renumbered. I don't see a transaction around this, though that still needs a look.

The smallest fix is to call Convert.ToInt64 on park_data[2] at the top of each try block. A bad value then throws into the same catch handler as before, but no statement has run yet. Wrapping everything in a transaction would be the more thorough fix, but it is a larger change across both routines. Checking in the form alone would not cover other callers. An empty price string also fails the conversion, so it is now rejected up front as well. A test should save and edit with a non-numeric price and confirm the park rows are unchanged, then confirm a numeric price still saves as before.